The mapping from a category data object to a `Category` stores the result in a local variable that is only returned on the next line. This adds noise without adding meaning. The method should return the mapped object directly and behave exactly as before.

The mapping method builds a `Category` from `categoryDAO`, copying Id, Name, State, Position, Reference, CreatedAt, UpdatedAt, HourStart, HourEnd, and, when CategoryParentId is not null, a parent `Category`. It assigns the result to a local named `category` and returns it on the next line. The variable is never read or changed in between, so it is only ceremony. I want to return the object initializer directly. The same cleanup fits a `TimeOnly` getter elsewhere that stores `hour` and then returns it, so I'm making both changes together.

Behaviour must stay identical. The initializer keeps every property assignment and the same null check on CategoryParentId. The parent still comes from `_db.Category.Get`, so the extra query the comment mentions still happens. Removing that query is a separate question that needs its own look, so I am not touching it here. No callers change because the signature and return value are the same. An existing mapping test, or a new one that checks all copied fields with and without a parent id, should pass unchanged.